Ida_DINameValue's field descriptors still pass their field ids as unsigned values with explicit casts. Field ids are being handled as plain signed integers across the data contracts, like the int fieldId lookups. This class should build and describe its "name" and "value" fields the same way as the others.

Right now getFieldDef and getAllFields both build Fdef objects with the id wrapped in a (uint) cast: 3373707 for "name" and 11309425 for "value". The lookup itself compares an int fieldId against those same literals. The sibling contracts are dropping their `u` suffixes and (uint) casts at the same time, so the Fdef id parameter is probably moving to a signed int. Once it does, the unsigned argument here no longer fits cleanly. The fix is to pass the literals directly, not to cast to int. That keeps the ids written the same way they are compared, and it matches the style of the other classes. Both ids sit well inside int range, so nothing changes sign or wraps.

The (PrimitiveType) (8) casts and the list/map flags stay as they are. Only the id argument changes. Whatever the Fdef constructor now takes still needs checking, along with any reader of its id that assumed unsigned. A test should check that getFieldDef(3373707) and getFieldDef(11309425) return "name" and "value" with those exact ids. It should also check that getAllFields lists the same two descriptors with matching ids.